When the instrument licence refuses the simulator driver, the program keeps loading the same driver and shows the refusal repeatedly. Pressing Connect with no sensor goes ahead anyway. If the link drops during a measurement or a tracking-window run, the instrument buttons can come back on while nothing is connected, and the run may never end. These paths need to fail cleanly. A licence refusal should be reported once. Connecting without a sensor should be refused with a message. A lost link should end the work and leave the instrument unavailable. Tests should hold all of this, along with keeping the occupied station when free-station setup is left without accepting.

Right now `LoadTSdriver` repeats its do/while for as long as `_sensor` stays null. A licence refusal caught in `ImportDriver` leaves it null, so the loop loads the same driver again and reports the same refusal each time. The only things that end it are clearing the instrument choice and a sensor being created. `btnConnect_Click` shows "no Sensor" and then calls `Connect()` anyway. `btnTSConnect_Click` skips that check completely. In `InstrumentStatusControl`, `SetBusy(false)` turns both buttons back on without asking whether the instrument is still connected. So a link lost during a busy measurement leaves `buttonInstrument` and `buttonTarget` enabled afterwards.

The product fixes belong elsewhere. `LoadTSdriver` returns false once a load leaves no sensor, because a second load of the same driver cannot mend a refusal. `btnConnect_Click` returns after its message, and the TS connect button goes through it. The status control remembers the connected state and lets busy only narrow it. In this test file my job is to pin those behaviours down and to make the existing comments match. `StartBehindTheLicence` no longer needs to claim that handing over the sensor ends a retry loop.

For the refusal I use `Answer` as a tripwire. It clears `lnkInstrument` only when it sees the same message text a second time. If the loop still repeated, the test would still finish rather than hang. The assertion that `Messages` holds exactly two entries would then fail: one starting "No valid ISV licence" and one "no Sensor". The same count shows that Disconnect with no sensor adds no message of its own. I still need to check that the disconnect handler tolerates a null sensor. I accept any `ConnectionSettingsDialog` so that a regression in which Connect goes on does not block the thread.

For the lost-link measurement, I drop the connection inside the `FormProgress` hook. I then wait up to 5 seconds for the program itself to set the dialog result to OK, and force it afterwards so a failure cannot hang the run. The reconnect offer is declined by cancelling the settings dialog. The assertions cover three things: the last message is "The link to the instrument is lost.", the progress window was closed by the program, and neither instrument button is enabled. That last one is exactly what the `SetBusy` change must hold.

The tracking-window test follows the same pattern. I capture the two corners, start the run, drop the link, and wait for `buttonStartStop` to read "Start" again. If the run never ended, `_running` would keep the window open, so I clear it by reflection before closing. That way the failure shows up as an assertion rather than a hang. The log must show both "Begin TRK WND" and "End TRK WND". Line endings are normalised so the regex works whatever the newline is.

Two smaller points. In the target-list test, `labelDR` turns visible before the list's status strip reads "Setting target completed". Moving on at that moment probably races the target update, so I also wait for the status text. The free-station test is new: an occupied station file plus a saved setup, and `btnPerformSetup` pressed twice without accepting. It should still measure to the same coordinates the plain connect test expects. That shows leaving the setup does not overwrite the station. The `ProgramRun` comment about clearing `lnkInstrument` needs rewording as well, since there is no longer a retry loop to leave.